After a background EASYBUS read finishes, two things go wrong. First, when the read fails but closing the port succeeds, ErrorCode ends up non-negative, so a caller that checks ErrorCode cannot see the failure. Second, IsProcessStillRunning stays signalled after the first run, so a later run looks finished at once. A failed read should stay visible in ErrorCode, and each run should be waitable on its own.

At present DoWork ends by assigning the result of EBCloseCom straight to ErrorCode. A negative code left by a failed open or read is therefore overwritten whenever the close succeeds. ErrorCode and e.Result both keep a close failure, and that does nothing for a read failure that ErrorCode has lost. I want to hold the close result in a local. ErrorCode should take that close code only when no error was recorded before it or when the close itself fails. A failed close still wins, because it is the most recent failure and it still goes into e.Result. A successful close now leaves an earlier negative code in place. When both the read and the close fail, I let the close code win, which matches how e.Result already behaves. A test should cover a failed read with a successful close, and a failed close, and check ErrorCode in both.

The ManualResetEvent is set at the end of DoWork and never reset. After the first run, any wait on it returns at once. The start method already clears ErrorCode and the flags, so I reset the event there too, before RunWorkerAsync. That way a wait only returns once the current run has finished. I also update the doc comment on the event to match. A test should run twice and check that the second wait blocks until the second DoWork completes.